AppActor still refers to the old ActorMode member names: Max, Field, Battle, Cinema and Talk. The enum now uses ActorMode_FIELD, ActorMode_BATTLE, ActorMode_CINEMA, ActorMode_TALK and ActorMode_MAX, so the class no longer builds against it. Other code also needs a named way to pick the talk-actor slot and the battle-actor slot out of AppActor.actors, instead of casting ActorMode values by hand. The wanted result is that AppActor compiles against the current enum, with the array size, slot assignment and disposal behaving exactly as before.

Today AppActor sizes its actors array from (int)ActorMode.Max. Its constructor fills the field, battle, cinema and talk slots by casting the matching ActorMode members, and Dispose loops up to Max calling Dispose on every slot. The ActorMode enum now names its members with an ActorMode_ prefix, so every one of those references breaks. The fix is a mechanical rename to ActorMode_FIELD, ActorMode_BATTLE, ActorMode_CINEMA, ActorMode_TALK and ActorMode_MAX. I also update the summary comment so it names ActorMode_MAX.

Callers elsewhere index actors by role, and I would rather give them names than have each one cast ActorMode again. Inside AppActor I add a nested ActorKind enum whose ACTOR value equals the talk slot, plus a KIND_BATTLE_ACTOR constant for the battle slot. Tying both to the ActorMode values, rather than writing literal numbers, keeps them correct if the enum is ever reordered. The cinema slot is covered from the scheduler side by ActorRole.Spec, so I leave it out here.

Behaviour does not change. The array length and the slot order follow ActorMode exactly as before, and Dispose still assumes every slot is non-null, which the comment keeps stating. I still need to check for any remaining uses of the old member names in other files. A test should build an AppActor with four distinct actors and check three things: actors[(int)ActorKind.ACTOR] returns the talk actor, actors[KIND_BATTLE_ACTOR] returns the battle actor, and Dispose reaches every slot.